The shoulder flexion window (FlexionHombro) and the Fugl-Meyer "telephone" window (FlugMeyer_Teléfono) export their playback data in a different shape from AbduciónHombro: a generic per-frame dump of their own values, in invariant culture with three decimals. The course result pages expect AbduciónHombro's CSV and score layout, so they cannot read these tests the same way. Both windows should produce the same per-frame CSV, with shoulder, spine, elbow and forearm angles plus angular velocity and acceleration. They should also write the same "title_score.csv" and "title_angular_score.csv" files, so every shoulder test shows up alike in the results.

Today both windows derive straight from MeasureWindow and each keeps its own side field. Export goes through MeasureWindow.CreateCSV. It resets the values, runs Calculate over every playback frame and writes "Frame" plus the keys of Values() as a header. Each row then holds the numbers formatted "F3" in invariant culture. For flexion that means FlexionAngle and its maximum. For the telephone test it means the hand-to-head distance and elbow flexion. None of that matches what AbduciónHombro writes, and the result pages are built around AbduciónHombro's columns and score rows.

The cause is that these windows only compute their own test-specific quantities. They never work out the shoulder frontal and horizontal angles, the spine frontal and sagittal angles, the elbow angle or the forearm angles that AbduciónHombro reports. I will put a shared abstract base between MeasureWindow and the two windows. It takes over the side field and the constructor argument, and it computes those seven angles each frame from the same joints AbduciónHombro.CreateCSV uses: spine 1–20, and arm 8-9-10 on the right or 4-5-6 on the left. It also tracks each angle's maximum and minimum. Each window's Calculate calls it alongside its existing work, so the live values they list are unaffected.

I could keep overriding the generic CreateCSV per window. But the layout is the same for every shoulder test, so it belongs in one place. Only the angle that drives velocity differs. I make that a virtual MainAngle, defaulting to the shoulder frontal angle as AbduciónHombro does. FlexionHombro overrides it with FlexionAngle. Velocity and acceleration are in rad/s and rad/s², taken from the recorded frame times rather than an assumed frame rate. That needs the Generic_AnalyzeBody overload that reports each frame's time, which I should check. Numbers go out as "N2" in the current culture, because that is how the readers parse them.

The movement for the angular score runs from the first frame whose velocity reaches 1 rad/s to the last such frame. A few edge cases follow from that. The first frame has no predecessor, so its velocity and acceleration are 0. If at most one frame reaches the threshold there is no end, and the velocity and acceleration score rows read "-". The max/min tracking starts from the first measured frame rather than from zero, so a take with only negative angles still gets a correct maximum. After writing the CSV, the take's folder is FolderPath1 or FolderPath2 depending on typeScreen. Both score files go there, and RecordMaxScore writes "title_score.csv" in the same layout.

The generic CreateCSV in MeasureWindow goes away, and its summary stops promising one row per frame. Callers that invoked CreateCSV on other MeasureWindow subclasses probably need a look. Both subclasses' ResetValues must now call the base version, or stale maxima and a stale movement would carry over between runs.

A test should pin down the CSV header: Frame, the seven angle names and the two derivative columns. It should check one row per playback frame, and that both score files appear with Current, Max and Min rows for each angle followed by the two movement rows. It should also cover "-" when no movement is found, velocity computed from MainAngle (FlexionAngle for flexion), and a clean reset when the export runs twice.